Analytics calls in the eat-fish game scene, and in the dialogs around it, pass bare magic numbers. Examples are 11 for the daily task, 19 and 20 for the ad scenes, 19 for the feature click, and 0 or 1 for whether an ad was watched. It is hard to tell which event a number means, and it is easy to send the wrong one. The calls should name their meaning while reporting exactly the same values as now, so the dashboards stay continuous.

Right now ReStartGame calls SendDailyTaskAction(11) and SendFeatureClickCounter(19). The add-engine ad callback sends SendAdActionCounter(19, 1). The reborn dialog sends (20, 1) when the player revives and (20, 0) when they give up. Readers only learn what the numbers mean from the comments next to them. The dialogs repeat the same pattern with scenes 7, 8, 13 and 17, plus the feature-click IDs 4, 5 and 6. I want named values: DailyTaskIdEnum.PLAY_LITTLE_GAME, the FeatureClickSceneId and ActionADSceneId groups, and a WatchedAdFlag with watched_ad_yes and watched_ad_no. I'm putting these in the existing enum and CounterUtils rather than adding scattered constants per file, because one definition lets every caller share it. Dialogs that already hold a counterActionSceneId field only need their flag argument changed. I still need to check how that field is declared and whether SendFuncClickCounter should get the same treatment. For now I'm leaving it alone.

The key constraint is that every named member must map to the number it replaces. eat_fish_add_engine must be 19 and eat_fish_reborn must be 20. The feature-click eat_fish_play_game must also be 19, even though it belongs to a different group. watched_ad_yes must be 1 and watched_ad_no must be 0. The signatures have to accept these types, and probably convert them to int before sending. A test should assert that each member's underlying value matches the old literal, so that the payloads stay identical.